Survey calibration in the mzML output passes a bare 3 as the acquisition type to the parameter converter. It is not clear which type that means, and it can drift from the PSD constant the data-format output uses. Readers need to see the type by name.

Today GetSurveyMzML calls MzMLParameterConverter.Convert(0, SurveyCalibrateParameters, 3). The comment says only the calibration call takes the trailing argument and that the data-format output passes the PSD constant instead. That wording makes the two paths sound different, although the literal 3 is probably just PSD's value. Sibling classes have the same problem, passing 2 and 1 where TOF and MALDI are meant. I will use the converter's named type constant, PSD, here. The comment should then say that both paths pass the same PSD constant.

I am not adding an enum, because that would change Convert's signature and every caller. Named int constants keep the call the same. Before relying on this, I need to check that PSD really equals 3; otherwise the generated mzML changes. The daughter calibration call becomes TOF and the survey calls become MALDI, and the comment in the single-level class changes to match. A test should pin the exact GetSurveyMzML string and show it is the same before and after.